Two data-access methods for appended photos in Base_AppendPhoto do the wrong thing. Updating one photo record overwrites every row in the table, not just the record being edited. The cleanup that deletes photos no longer linked to a key sends broken SQL when the list of object IDs to keep is empty. Each method should act only on the rows it is meant to touch, and the empty-list case should still work.

Today `Update` builds `UPDATE Base_AppendPhoto SET ... WHERE 1=1`, so every row gets the same ID, key and path. The intent is plainly a single-record update, and `@AppendPhoto_ID` is already in the parameter array, so I filter on `AppendPhoto_ID=@AppendPhoto_ID`. It still sits in the SET list too, which does no harm because it writes the same value back. A test should seed two rows, update one, and confirm the other is unchanged.

In the delete method, the `names` list of generated parameter names is joined straight into `not in (...)`. When no object IDs are passed in, that produces `not in ()`, which SQL Server rejects. I could return early when the list is empty, but that changes what the method means. An empty keep-list should still delete every photo under `@AppendPhoto_Key` whose `AppendPhoto_ObjID` is not empty. So I add the `not in` clause only when `names.Count > 0` and keep the key and non-empty ObjID conditions. Tests should cover an empty list, which should delete all non-blank ObjID rows for the key, and a non-empty list, which should keep the listed IDs.